In the compose panel layout, the height of the thumbnail chip area is worked out twice: once to size the row and again to advance the vertical position. The two could drift apart on edit. It should be computed once, with the layout unchanged.

When there are chips, the layout derives a row count from `chips.Count` rounded up to groups of six. It then sizes `chipRow` to that count times 50 minus 4. Separately, it advances `y` by 4, plus the same `rows * 50 - 4` expression written out again, plus 6. Nothing is wrong with the numbers today. But if someone changes the row spacing or the trailing gap in one place and not the other, `btnSave` and everything below it would be placed against a height that no longer matches the chip row.

I'll fold the count and the multiplication into a single `rowHeight` local and use it for both the `SetBounds` call and the `y` advance. Integer division still happens before the multiply, so the value is identical. The per-chip positioning is left alone: it wraps at 420 with a 70-pixel step, which gives six per row and matches the divide-by-six. A test should check that `chipRow` bounds and the `btnSave` position come out the same for 1, 6, 7 and 12 chips. With zero chips, the block is still skipped.